When the camera-adjust settings (the BNC state) are read from a device, two failures reach the wrong place or are hidden. If the device sends a reply that cannot be parsed, the get callback still reports success and IsBNCOn keeps its old value. That misleads the UI into showing stale data as fresh. If the get request times out, the "Timeout NotConnect" notice goes to the set callback, not the get callback, so the code waiting on the read never learns it failed. Both failures should be reported to whoever asked for the read.

Right now, once EndGetResponse succeeds, ResponseGetAdjustCameraAsync calls ReadDataStream and throws away its FunctionErrorCode. A malformed body leaves IsBNCOn as it was and still falls through to the success path. Only a WebException goes to _getCallback, with the status text from _device.StateChange. Timeout is different. The get request registers it with ThreadPool.RegisterWaitForSingleObject and passes null as state. When bResult is true it always calls _setCallback, so a get timeout is reported to the setter's listener and the get caller never hears about it.

For the parse failure, I'll capture ReadDataStream's return value and close the response as before. After the try/catch, if the value is not Success, I call _getCallback with the error code's text and return before the success path. I keep this outside the try block so the WebException handling stays as it is. For the timeout, I could write a separate timeout handler for gets. But RegisterWaitForSingleObject already takes a state object, so it's simpler to pass _getCallback as that state. Timeout then uses the passed callback and falls back to _setCallback when the state is null or isn't a DeviceStatusCallback. The set path probably passes null, so its behaviour shouldn't change, though I still need to check how the set request registers its wait.

Edge cases: the registration is created with executeOnlyOnce true and the request is never aborted. A late response can therefore still reach the response handler after the timeout was reported, and the caller may get two callbacks. This fix leaves that alone. Tests should check three things. A malformed body leads to a get-callback call with the failure code and no success report. A get timeout triggers the get callback with "Timeout NotConnect". A set timeout still goes to _setCallback.